The captain dialog decides whether a captain is captured or in the bail/relive state by casting a separate catch-status enum to int. The captain status values should come from one shared source, so the dialog reads them directly. That way the arrested panel and the captured flag stay consistent with the rest of the code.

Today `_D_Captain` checks `capture_info.status` in two places: once when choosing the bottom panel, where it switches to `Panel.Arrested`, and once when setting `isCatched` for a captain found in `CaptainDic`. Both checks compare against `(int)CaptainCatchStatus.BailRecruit` and `(int)CaptainCatchStatus.Catched`. That ties the dialog to a separate enum and an int cast. The meaning can drift if the status field and that enum are not kept in line. I want both sites to compare against `CaptStatus.Reliving` and `CaptStatus.Catched`, which the status field can probably be compared with directly, with no cast.

I am changing only the constants being compared. The control flow stays the same: the capture check still takes priority over the temp and training panels, and the second check still only runs when `ContainsCapt(_cid)` is true. Other files that use `CaptainCatchStatus` still need a look. I also need to confirm that `Reliving` and `Catched` in `CaptStatus` carry the values the server sends for the bail and captured states. A test should set the status to each of the two values and confirm that the arrested panel shows and that `isCatched` is true. With any other status, neither should happen.